Dialogs across the project refer to the "no particular data type" case by several different names: INVALID, Invalid, UNKNOWN and NOT_SET. The integer types are spelled INT and UINT. This makes operand validation calls hard to read and easy to get wrong. The data type names should be consistent everywhere, with one agreed name for "no data type". The dialogs' behaviour must stay exactly as it is.

In this dialog the constructor fills cmbDataType with EnumDataTypes.INT and EnumDataTypes.UINT. The operand check builds a TagOperand with EnumDataTypes.INVALID and passes INVALID to HelperFunctions.ValidateOperands again. Other dialogs express the same intent with UNKNOWN, NOT_SET or Invalid. The type argument there only signals that the data type does not drive validation. These are probably parallel aliases for one concept, so I am moving every call site onto EnumDataTypes.NoDataType and onto the Integer and Word names. I am not adding yet more aliases. The same pass renames EnumOperandFieldType.Constant to ConstantType in the pulse dialog.

The risk is that the old names had different numeric values, or that GetTagOperand, ValidateOperands or FormatConstantValue branch on one of them. I still need to look inside those helpers and confirm they treat NoDataType the way they treated each old name. Otherwise a rename could quietly change what validation accepts. I also need to check that Word means the same unsigned 16-bit type UINT meant. Every remaining reference to the old names has to move in the same pass, or the build breaks. A test should pin down three things. The combo box still lists the same two types in the same order. An invalid allocation in a grid row still makes validation fail and selects that row's tag cell. A valid operand still passes.